The generated SQL calls that pass the current session ID put the value in raw. That works only while the session ID is numeric. When it is a string, such as a GUID-like token, the statements are malformed and the stored procedures and lookups fail. Every query builder should pass the session ID as a quoted string literal, and should still emit a real NULL when there is no value.

Right now this builder, like its siblings, concatenates `GetSessionValue(Sessions.SessionID, "-1")` straight into the `{ call ... }` text after `@p_SessionID =`. `UserEntryID` is numeric, so leaving it bare is fine. `SessionID` is probably a non-numeric token, though, and a bare token is not valid T-SQL. The neighbouring string parameters already get quoted through `valNull(..., false)`. Rather than hand-write quotes in each model, I'll route the value through a shared helper, `SingleQuotesExceptNull`, so a null still comes out as NULL instead of the text 'NULL'. The same one-line edit goes into every model that builds these calls, including the `UserData` lookup that compares `SessionID =`.

Edge cases: the fallback defaults ("-1", "0", "1", "") will now reach the database as quoted literals. I need to check that each procedure's `@SessionID` parameter type accepts them, since an int parameter would depend on implicit conversion. I also need to check how the helper handles an embedded apostrophe. A test should build the query with a string session ID and assert it appears quoted. It should also cover a missing session, where the quoted default appears, and a null value.